The triangle ruler's tick-drawing code is hard to read because of its local variable names. `showVaue` is misspelled and doesn't say it holds the number printed next to a major tick, and `iCout` is a garbled name for the number of ticks. The straight ruler has the same trouble with `num` and `totalWidth`. Anyone maintaining the rendering has to work out what each one means. I want these locals renamed to clear, correctly spelled names, with the rendered output left exactly as it is.

In the triangle ruler's render code, `showVaue` starts at 0 and is set to `Range / 10` whenever `Range % 10 == 0`. Later it is compared against 0 and turned into the FormattedText string for the 20-pixel ticks. `iCout` starts at 0 and is filled from `VerticalAlignmentScale` or `HorizontalScale` minus the reserved pixels, divided by `intervalPX`. Which source it uses depends on `Is45TriangleRuler`, `Is30TriangleRuler` and the `BoolDrawLeftScale` branches. It is then the inclusive bound of the `Range` loop. The comments already describe these roles ("the count", "the 0 mark gets a tick but no label"), but the names don't.

I'll rename `showVaue` to `labelNumber` and `iCout` to `tickCount`. In the straight ruler, `num` plays the same role, so it becomes `labelNumber` too, and both controls use one vocabulary. `totalWidth` there is actually the 4-pixel spacing between ticks, so it becomes `tickSpacing`. The trailing Chinese comment that mentions `totalWidth` needs updating to the new name as well.

I'm keeping this a pure rename. I'll leave `Range`, `intervalPX`, `startLeft` and `varLen` alone, along with the arithmetic, the reserved-pixel constants and the label conditions. Tidying the odd `Range` capitalisation or pulling the repeated reserved-margin arithmetic into a shared helper is tempting. Either would widen the change beyond naming and make it harder to confirm that nothing moved. Every occurrence of each old name has to change together: declaration, assignments, the loop bound, the `!= 0` check and the `ToString()` call. Otherwise the build breaks. These are locals, so nothing outside the method should depend on them, though I'll search the project for any leftover references.

Since behaviour must not change, a test should pin down the rendered output. For a 45° ruler with height 470, ticks run 0 to 100 and labels appear only at nonzero multiples of ten. The default height of 0 gives a negative count and draws no ticks. With neither ruler flag set, only the tick at 0 is considered and no label is drawn. For the straight ruler, a `HorizontalScale` of 404 should still give 101 ticks, with label text centred on each 23-pixel tick.